Adding a worker resource together with its group memberships is not a single operation today. The details and each membership are written in separate steps, so a failure partway through can leave a worker saved with only some of its groups. The import path also needs this, and its passwords arrive already hashed, so they must not be hashed a second time. What is wanted is one writer operation that adds a worker and its groups all-or-nothing. It should reject a duplicate email, resolve a category given by name only, and write the usual audit entries.

The writer already has the pieces. `SetNewResourceInfo` generates an id when none is set. It stamps the resource with this server's id and writes the generated id back onto the resource. There is also an existing email-duplicate check on `ResourceReader`, and the repository's `AddResourceDetails` takes the password plus a long list of worker fields. Group membership goes through `ResourceProcessor.AddResourceToGroup`. Nothing ties these together for a worker, and that is the gap.

I'll add `AddWorkerResource` to this writer. It validates the resource is not null and calls `SetNewResourceInfo`, then forces the type to `ResourceType.Worker`. Before opening a transaction it does the cheap checks. If an email is present and `CanResourceBeAddedOrUpdatedWithSameEmail` says no, it throws a user exception with `DuplicateExistingResourceEmail`. If the category has a name but no id, the id is looked up through `CategoryReader`. The password is hashed with `EncryptPassword` keyed on the resource id, except when `isImport` is set. In that case it is passed through as is, because import data already carries hashed passwords.

The details write and every group add go inside one `TransactionFactory.CreateTransaction()` scope, completed only after the last group. I could leave callers to add the worker and then loop over groups themselves. That is what makes partial results possible, so keeping both in one scope is the point. I'm assuming `AddResourceToGroup` enlists in the ambient transaction rather than opening its own independent one. That probably holds given how the other writers use it, but it still needs a look. I pass the worker type, `resourceInternal`, `isImport` and `lastModifiedResource` through, with the remaining flags held fixed for this path.

On auditing, I follow the existing pattern. A `UserException` anywhere in the try block logs `AdvancedResourceOperationFailure` and rethrows. Other exceptions are not caught here, so they get no failure audit. `ResourceCreated` is written through `AddResourceAuditLogIncludingSystemResource` only after the scope has completed. A null or empty `addToGroups` simply skips the membership loop. An empty email skips the duplicate check. A category with an id already set, or with neither id nor name, is left alone.

While I'm in this file, the settings lookups change. The rollback flag in group creation, the session-cookie setting used when logging users off after a password reset, and the server id stamped in `SetNewResourceInfo` are all reached through `GlobalSettings.ServerSettings` now. That is probably where the settings object now lives. Behaviour should not change there. The import code that writes worker resources passes three trailing arguments positionally, and I need to check that they line up with the parameters of whichever writer it actually calls. The parameter names before and after do not obviously match, so I should confirm the import path still behaves as before.

Tests should pin down several things. A non-import add stores a hashed password, while an import stores the given value unchanged. Each listed group gets the worker as a member. A failure in one group add rolls back the worker details too. A duplicate email raises the user error and writes the failure audit entry, with nothing persisted. A null or empty group list adds the worker alone. The returned identity carries the same id as the stored resource.